In the HealthMonitor device discovery code, the XmlDocument that holds a responding device's description document is stored in a local called `dataj`. The name is unclear and says nothing about what the variable holds, so anyone reading the row-building logic has to trace back to the `Load` call to learn it is the parsed device description. Give this local a descriptive name so the code reads clearly. Discovery behaviour must stay exactly the same.

Today, once the LOCATION header passes the HTTP check, the code creates an XmlDocument named `dataj`, sets its XmlResolver to null, and loads the description from `location.AbsoluteUri`. It then reads `root/device/modelName` to work out the row name. It also fills the Manufacturer, ModelName and SerialNumber columns of the new row from the matching child elements. Because `dataj` is a meaningless identifier, it hides what the document is. I will rename it to `description`, which matches the "Device description location" wording in the nearby exception message and the comments about the device's description document.

This is a pure rename of a method-local variable. Every use sits inside this try block: the resolver assignment, the Load call, the name lookup and the three column assignments. I need to update each one and nothing else. I am not touching the null-resolver setting, the `Load` call, the NullReferenceException path that the catch turns into an "Unknown" row, or the suffix-naming logic. No other file should need changes. I will check that no other local in this scope is already called `description`, so the rename cannot shadow or clash with one. No new test is needed. Existing discovery tests, if there are any, should still pass, and the project must still compile.